The QOH viewer tests do not cover adjusting quantities when multi-location mode is on. Nothing checks that a new quantity entered for one site is saved: the site's quantity, the item's total across sites, and a pending inventory adjustment with its line. That path writes to several tables and is easy to break unnoticed. Separately, the export test saves "QOH Report.csv" into the working directory, which leaves a file behind and can clash between runs. The export should go to a per-run file in the temp folder, and the multi-location adjustment should be covered end to end.

The export test currently builds its target as "QOH Report.csv" in Directory.GetCurrentDirectory(), deletes any old copy, and then drives the save dialog from a background task: it finds the "Export QOH Report" window, presses End and types ".csv" after the offered name. That relies on the working directory being writable and leaves a fixed-name file there, so two runs or stale output can interfere. The test already has a per-run `id`, so I name the file after it and put it under Path.GetTempPath(). With a unique name, the old delete step is no longer needed.

To enter a full path in the dialog I keep pressing End, then send ten BackSpace presses to erase the offered name, then type the whole path. "QOH Report" is exactly ten characters, so ten presses clear it. The other approach would be to keep appending to the suggested name, but that always lands the file in whatever folder the dialog opens in, which is the problem I want to remove. Ten presses is tied to the offered text. If the default name ever changes, this step must change too.

The larger gap is the adjust-quantity window in multi-location mode. I drive c__w_adjust_quantity directly. I open it with PBSystemFunctions.OpenWithParm and pass the item `id`, and I reuse the existing WhenOpen hook to run the checks once it is up. Inside, I find the row whose location_locationid equals `site`, read inventory_qoh, and read the total through uf_get_totalqohhf. Then I fire dw_list.itemchanged on the newquantity column with "10", check uf_ischanges_occured, and call uf_save. Posting to the service over IPC is outside this test. The window is closed in a finally block, and any exception is captured and asserted afterwards. That way a failure surfaces with its stack and does not hang the modal open.

Setup needs care, because Config is shared state. QB.Multi.Location.Available and QB.Multi.Location.Enabled must be "true", and Adjustment.Account must point to an account I insert with ListID `id`. For each name I record whether a row existed and its value, keeping a stored NULL as DBNull so it stays distinct from "absent". I upsert the new value, and in finally I delete the row or restore the old value. I also set the item's TotalQuantityOnHand to 0 in InventoryDetails. In multi-location mode the host total is apparently not read, so it stays 0, and a mismatch would probably make the window raise a warning that blocks the flow.

The assertions should pin the whole save. Before the edit, the site's quantity is 7 and the total from the sites is 12, which checks the key join across locations. After the save, Inventory.QuantityOnHand for the item and site is 10, and InventoryDetails.TotalQuantityOnHand is 15, the old 12 plus the 3 added. There is an adjustment line joined to its header: old quantity 7, new quantity 10, QBLoaded 'P' for pending, and LocationID equal to `site`. I concatenate these fields into one string, so a single query checks all of them.

The window is held in a new private field `adjust`, because OpenWithParm takes it by ref and the callback needs to reach it. I still need to confirm that the existing fixture teardown removes adjustment rows created for `id`. If it does not, they should be cleaned up as well.